When a document contains an embedded object or a link that the filter cannot handle, text extraction stops at that point. The method still reports success, but the text from everything after the embedding or link is missing. Extraction should skip over such unfilterable embeddings and links and keep reading the rest of the document, so callers get the complete text.

Right now the chunk loop keeps going only while iFilter.GetChunk returns S_OK. Any other result ends it and the method reports S_OK with whatever text it has so far. That is correct for the end-of-chunks status. But IFilter also returns two statuses, 0x80041707 and 0x80041708, which mean an embedded object or a link is unavailable, and after either of them the next chunk can still be read. Treating those as the end of the document drops all the text that follows, with no error to show for it.

I'll give those two HRESULTs named constants and widen the loop condition to accept them as well as S_OK. When one of them comes back, the statChunk is not meaningful, so I continue straight to the next GetChunk without looking at flags. I'll avoid a catch-all of "continue on any failure" because a persistent error would then loop forever, and end-of-chunks has to keep stopping the loop. A test should use a document whose embedding fails in the middle and check that text both before and after it comes back. It should also check that real failures still end the loop.